When a VAT period is added from the VAT-period window, the new rate is not picked up by later lookups. Asking for the GENERAL rate on a date inside the new period still returns the old value, probably because cached rates are kept after the table changes. After any change to the VAT periods, rate lookups should reflect it at once, so that invoices and calculations use the right rate.

The test PeriodoDeIvaSeAñadeYSeElimina already adds a 2030 period at 22,00 and checks that the listing shows it. It also checks that the previous period's "hasta" becomes 2029-12-31. After deleting the new period it checks the rate stored in iva is 21. It never asks modEjecuciones.ivaValor for the GENERAL rate while the 2030 period exists, so a stale cache goes unnoticed on the add side. The write path in modConexionServer runs the statement through comandoParametros and closes the connection, and that is all it does. Nothing there tells the data cache that the ivas table changed, so values cached earlier probably survive.

My fix is to call vaciarCacheDatos after the write when the SQL mentions "ivas", matched case-insensitively. I do it at that single point rather than in each form that edits periods, so every insert, update or delete on the table is covered. A broad substring check can clear the cache now and then for unrelated SQL. That costs little. In the test I call ivaValor for 15/06/2030 right after accepting the new period and assert it equals 22. That pins down the add side, and the existing assert of 21 keeps covering the delete side.